When TipTap is already running and is started again (for example by a call handler with "ce" and a number), the second start should hand its command to the running instance and then end. Under Mono this handover is not checked anywhere and appears not to work: the second start may not find the first. It needs to work reliably and have a test that proves it.

The test driver can run single jobs like "match", "dial" and "lookup", but it has nothing that keeps one TipTap open while a second process starts. To test the singleton handover I need two driver jobs. The "first" job runs ModuleMain.Main with no arguments. It polls through WhenReady until MainWindow() and g_CallHistory exist, then writes a ready file so the test knows when to launch the second process. It waits until lvCallHistory has an item whose text is the number. It then lets 19 more ticks pass so the call's popup, which lasts 3 s, is gone, records "HandedOver", and closes the form as a user would. The "second" job just calls Main with "ce" and the number. The test needs a non-blocking StartJob and a ReadJob helper so it can wait on the ready file and then on the first process exiting.

The likely cause on Mono is in SingletonController. The registry key holding the remoting URL is never closed, and Mono's registry is a file that the second process reads, so the value may not be written through in time. Closing the key right after SetValue fixes that. The test should check that the first process exits within its timeout and that HandedOver equals the number. Its finally block kills the first process if it is still running.